When a stock-check detail line, item line or imported detail line has a spec of 0, recalculating its totals fails with a divide-by-zero error. Only a missing spec is currently treated as 1. A zero spec is common in bad or incomplete item data, and it should not break the whole refresh of a sheet or an import. Large quantity should come out as the plain quantity whenever the spec is missing or 0.

Three refresh methods share the same arithmetic. These are the detail refresh above RefreshItemDTO, RefreshItemDTO itself, and RefreshImportDetailDTO. Each sets sale_total from sale_price times real_qty, with nulls as 0. Each then sets large_qty as real_qty divided by spec.GetValueOrDefault(1). A null spec therefore acts as 1, but a stored 0 goes straight into the division. The comment on the first method even notes that a spec of 0 throws. Since these values are probably decimals, that means a DivideByZeroException that aborts the refresh.

The fix is to give null and 0 the same meaning. I make the divisor 1 when spec.GetValueOrDefault(0) is 0, and spec.Value otherwise. I could guard only the zero case and keep GetValueOrDefault(1) for null, but one condition covering both is easier to read. The same expression goes into all three methods so they stay consistent, and I update the comment to say a 0 spec is also treated as 1. A negative spec still divides normally. That is odd data, but this change does not reinterpret it. I do not touch sale_total.

Tests should feed each of the three DTO types a real_qty of 24 with spec set to null, 0 and 12. They should assert large_qty comes out as 24, 24 and 2, and that no exception is thrown. They should also confirm sale_total is unchanged in each case.